There is no test for a player who is already linked to one VK account and tries to connect a different VK account. The connect should be refused with a reason that names the player's army, and the existing link must stay as it is. This protects users from silently losing their VK binding.

The sign-in tests already cover connecting Facebook, Game Center and Google Play, including relinking an account that belongs to another player. They do not cover the refusal when the stored player already holds a different VK id. I want a test that enters the base as "Iron Wolves" and sets the stored player's Vk social id to "7002" on the server. It then calls ConnectToVk and waits for the player's ConnectFailed event through RunUntil.

The test should check four things. The failure reason is PlayerConnectedToAnotherVk. DeviceArmyName carries "Iron Wolves" so the UI can name the army. The server still stores "7002". The client's SocialConnections reports no VK connection. Checking the event payload is better than only checking that no link was made, because the army name is what the user sees. The test relies on the fake server and controller already producing this error. That is probably true, but it still needs a check, and if it isn't, the fake server needs to be updated.